The thermometer gauge in RescueTeam.UI still compares event subtypes against names such as LevelObjectEnabled, LevelObjectDisabled and Producing. Those names no longer line up with the engine's shared event subtype names, which the other UI, sound and level listeners are moving to. The thermometer should react to enable, disable and production events exactly as before, but under the shared names, so it builds and keeps working.

Right now the thermometer handler lets an event through only when it is an enable or disable, and only when `_thermometer.Tags` contains the target's `TagCollection`. An enable calls `InstantiateThermometer` and stores `_levelObject`. A disable calls `DisableThermometer`. The producer handler passes only `Producing` events whose target level object shares a tag with the gauge. The engine's event enums now use shared subtype names: `LevelObjectEventType.Enabled`/`Disabled`, and `ResourceValueProducerComponentEventType.Produced`. The old members here are probably gone, so this file has to follow.

I'm swapping in the new members one-for-one inside the existing guards and switch cases. I'm leaving the tag checks and the branch behaviour alone: the icon leak on repeated enables and the Contains-versus-HasIntersection difference are outside this rename. One thing I can't settle from this file is whether `Produced` fires at the same point `Producing` did. If it fires only once at the end, the gauge may update less often, so that needs a look at the producer component. A test should check three things: enabling a tagged object creates the thermometer, disabling it tears the thermometer down, and a `Produced` event on an intersecting object reaches the update path.